The road obstacle drawing puts some of its dimension lines in the wrong place whenever a scale factor other than 1 is in effect. The second left skew dimension (Sk2L) and the left and right road profile dimensions (NxL and NxP) have their vertical offsets scaled, but their horizontal lengths and positions are not. This leaves them stretched or shrunk and out of line with the road geometry they label. The labels still show the real values. These dimensions should line up with the drawn road at any scale, like the Sk1L dimension and the rest of the geometry do.

Right now, the horizontal positioning for a few dimensions uses raw data distances while the vertical part of the same point is scaled. For Sk2L, p1 is built from pLu with PolarP(data.PAL + data.JZL), or PolarP(data.OZL + data.JZL) when the left lane is not PAL. It then gets PolarG(Give_dy_fromInclination(incTemp, (…) * scaleFactor)), and p2 is p1.PolarP(data.Sk2L). The NxL start point is endPointTemp.PolarL(RoadsData.RoadProfileLineDx_L) with a scaled dy. The NxP end point is pLu.PolarP(RoadsData.RoadProfileLineDx_R), also with a scaled dy.

The cause is plain inconsistency. The inclination-derived dy is already fed a distance multiplied by scaleFactor, so the drawing is meant to be in scaled units. The horizontal PolarP/PolarL offsets skip that multiplication. At scaleFactor 1 nothing looks wrong. At any other scale, the anchor points slide along the road and the dy no longer matches the x offset they sit at, so the points also drift off the inclined road surface.

The fix is to multiply each horizontal offset by scaleFactor: the PAL/OZL plus JZL offset, the Sk2L length, and both RoadProfileLineDx values. Scaling the dy back down would also make them consistent. That is wrong, though, because pLu and road_L_RightCorner are already in scaled drawing space and the other dimensions appear to work that way. I'm leaving the label strings alone: $"{data.Sk2L:F2}" and the Dx labels must keep showing real-world values, not scaled ones. The DWG export call AddDimension_DWG takes p1/p2 directly. It will now get scaled points as well, which probably matches how the Sk1L call behaves, but I should confirm it doesn't apply its own scaling on top.

Both branches of the leftLaneIsPAL ternary need the same treatment so neither lane case keeps the bug. The NxL and NxP branches differ in direction (PolarL from the right corner versus PolarP from pLu), and I'm only adding the factor, not changing those directions. In the NxL case the dy is negated, and that sign stays as it is.

For the rest of the file, I should scan other dimension blocks nearby for the same pattern, where dy is scaled but the PolarP/PolarL argument is not. The Sk1L points just above look like the model to copy. A zero scaleFactor would collapse everything, but that would already break the dy math, so it's not new.

A test should draw the obstacle with a scaleFactor other than 1, for example 2, and check three things. First, the Sk2L endpoints lie at scaled offsets from pLu and sit on the inclined line, meaning the dy matches the scaled x. Second, the NxL and NxP endpoints are at RoadProfileLineDx × scaleFactor from their anchors. Third, the labels still print the unscaled values. Running the same test with scaleFactor 1 should give identical output to today.